The export-options repository overrides Add, Delete, MarkAsChanged and ClearChanges, but these overrides are not tied explicitly to its IExportOptionsRepository interface. The interface members should map directly onto these overrides, the same way the other repositories in the solution are being aligned.

ExportOptionsRepository has a constructor that stores a context factory and four Public Overrides subs. Each one only calls the matching MyBase method, and none has an Implements clause. In VB.NET, a member only satisfies an interface member through an explicit Implements clause. So today the IExportOptionsRepository contract for these four operations is probably met by the base class, or it depends on how the interface is declared. Either way, the link to the interface is implicit, while the rest of the class (and sibling repositories like IArticlesRepository's GetStockArticles) binds members explicitly.

I add Implements IExportOptionsRepository.Add, .Delete, .MarkAsChanged and .ClearChanges to the existing overrides. Their bodies stay as they are. This matches the same edit across the Waiters, ArticleGroups, Bookings, Symbols and other repositories. I still need to check that IExportOptionsRepository actually declares all four members with matching signatures. Otherwise the build breaks. I also need to check whether this class overrides SaveChanges, as the Bookings repository does. A test should call each method through the interface and confirm it reaches the base behaviour.